The field's ad button is meant to let the player watch a video and get ★, with the usual confirmation window asking first. Today that window can't handle this. The text it looks up is the index past "get double", which has no matching message for an ad. Answering "yes" also never asks the device to play a video. The confirmation should show the watch-video message in the player's language. Choosing "yes" should start the ad request, and ★ should arrive only when the video finishes. Without this, the ad reward can't be reached from the field.

ConsumeCheckUI builds its message from BILL_USE_STAR_TREASURE_ID plus ActionKind. That works for kinds 0 to 5, from treasure chest through double gain, because those IDs sit in a row. An ad kind would be 6. Adding 6 to the treasure ID would fall past the last message in that run. So I'll add a constant for kind 6 and use it to pick BILL_WATCH_VIDEO_ID instead of the arithmetic. I'm not adding a message after "double gain" because that would depend on how the locale IDs happen to be laid out. The usual replacements for 【数値】, 【通貨】 and 【所持数値】 still run on the result, so the message can show a value if it contains those tags.

On the yes branch, YesAction still runs first. Then, for the ad kind, I find the Yes button under YES_BUTTON_PATH and call AdsStarButton on its ButtonAnimation. That hands the request to the device. The ★ should be added by the "finished watching" notice, not here, so a skipped or failed video gives nothing. Because of this, the Yes button in the scene setup needs a ButtonAnimation component. LogoSceneContent must create it with animation and turn off its entry flash. If the component is missing, GetComponent returns null and the call throws. The button labels should also switch to LocaleText so "Yes" and "No" follow the language. I should update the _actionKind doc comment to list 6 as well.

A test should open the window with action kind 6 from the field's ad button and check that the text is the watch-video message. It should then press yes and confirm that an ad request goes out and ★ is unchanged until the completion notice arrives. It should also check that kinds 0 to 5 still show their old messages, and that the Yes label reads "Yes" in English.